The password-change and forgot-password screens call PopupsManager.ShowAlert with the named arguments message, primaryButtonLabel and onPrimaryButtonClick. Those names no longer match the alert API, so these calls break the build. Every alert (bad password, mismatched confirmation, no network, missing verification code, reset success) needs to compile again. Each must show the same text and button label, and do the same thing when its button is tapped.

In ViewEditPwd, the password-change handler has three guards. The first shows an alert when the password fails regPwd and its length is 6 or less, or 16 or more. The second fires when pwd does not equal comfirmpwd, and the third when NetworkUtility.HasNetworkConnection is false. Each guard shows an alert and returns. Every alert passes its text, a "知道了" button and a close callback by name, as message, primaryButtonLabel and onPrimaryButtonClick. The named parameters of ShowAlert are now text, buttonText and callback, so these calls no longer bind. The fix is to rename the arguments at each call site and leave the argument values alone.

I keep named arguments instead of switching to positional ones. The parameter order could differ, and the names make each call read clearly. The guard order, and with it the comment about the mismatch check running before the network check, stays as it is. ViewForgetPwd needs the same rename, including the "修改成功" alert, whose callback also calls OnComebackClick. Other ShowAlert callers probably exist, so the remaining message/primaryButtonLabel uses need a project-wide search. The real test is a clean compile. After that I check by hand that each alert still shows its text and closes on tap.